The test methods across the API test project carry "Jnn_" prefixes, for example J63_, J70_ and J85_ in the web front-end tests, J26–J29 in the look-up tests and J01–J04 in the account tests. The summary comments repeat those ranges. The numbers come from an outside checklist and mean nothing to anyone reading the suite or a test report. Some of them are even duplicated, since two account tests both begin with J02_. The test names should read as plain descriptions of behaviour, and the summaries should describe what a class covers rather than cite job numbers.

Each test in the web front-end class is an xUnit [Fact] whose name starts with a job code, such as J63_, J66_, J73_ or J85_, followed by a readable phrase like an_ERP_user_signs_in_with_the_session_defaults_and_a_wrong_password_gets_none. The phrase already says what the test checks. The prefix only ties it to a numbered list outside the code. In test output that makes the names longer without making them clearer. The codes are also unreliable: the account tests use J02_ twice, and the numbering has gaps across files.

The fix I'm settling on is to drop the prefix and keep the descriptive remainder exactly as it is, with no rewording. One alternative is to keep the numbers and fix the duplicates. That still leaves names that depend on an external list. Another is to move the number into a trait or a comment. Nothing in the code reads such a value, though, so it would be clutter.

Nothing calls these methods by name, so renaming them does not change behaviour. Each method body stays as it is: the Web(...) calls, the direct SQL through Erp<int>, and the _erp.Post calls to ErpFixture. I need to check that stripping the prefix creates no clash inside a class. In the web front-end class every remainder is distinct. In the account class, the two J02_ tests become a_user_updates_the_profile_and_changes_the_password_only_with_the_current_one and an_email_change_is_confirmed_with_the_code_mailed_to_the_new_address, which are distinct as well.

One edge case is that C# identifiers cannot begin with a digit. None of the remainders do, since they start with words like a_, the_, tax_ or stock_. Some now start with a capital letter, such as GetAccessToken_lists_… in the account tests and Quotations_… and Invoice_report_… in the document tests. That is allowed and keeps the original wording.

The other test classes need the same treatment. LookupTests drops J26–J29 and its summary stops citing "(J26-J29)". AccountTests drops J01–J04 and its summary stops citing "J01-J08". WebDocumentTests drops J74–J77, J79 and J80 and its summary stops citing the ranges. In WebDocumentTests the shared helper behind the four refusal tests is currently called DocumentJob. "Job" is left over from the same numbering, so I'll rename it DocumentRoundTrip. That name matches what its doc comment describes: create, update to three lines and repost, then check that a spoilt create leaves nothing behind. Further test files probably carry prefixes too, and a search for the pattern J followed by two digits and an underscore across the test project should find them. Any CI filters or scripts that select tests by a J-number would break and need a look.

No new test is needed, since the rename is the whole change. What must hold is that the suite still compiles, that xUnit discovers the same number of facts per class as before, and that every test still passes. A matching count is the check that nothing was dropped or merged by a name collision during the rename.